The institution's terminal now downloads its parents, splits and allocations at logon. Today those split records are handled like a requested split history and are not kept as the current state of each split. Logon-downloaded splits should be stored as they stand, while a Split Info, View History or allocation report request still gets its versions. Once a requested download finishes, the Split Info or View History button that started it should work again instead of staying off.

The split processor treats every record with IsOnlineUMS equal to "N" as a split download (4042). It sets RequestType from GetAUDDetails and, on the institution terminal, hands the record to AddToSplitInfo. That is right when Split Info, Parent Split Info or the allocation report asked for one split's versions. But the terminal's new logon download of its splits probably also arrives with "N", so those records would land in the split-info path instead of the split memory. I am narrowing the condition rather than adding a separate handler or a new flag on the record. The version path applies when the login is not an institution terminal, or when MainWindowVM.IscallfromParentSplitinfo or MainWindowVM.IsCallFromAllocationReport is set. Everything else falls through to the existing branch below, which probably keeps the record as the split stands. Non-terminal View History keeps its behaviour.

When the download completes, the allocation report case still calls GenerateSplitInfoLocalMemory first. Otherwise, on the terminal, I set IsSplitInfoEnabled on InstitutionParentSplitInstructionViewModel. Off the terminal, I set IsViewHistoryEnabled on InstitutionInstructionListViewModel. Each is guarded by a null check on _getinstance, since the window may never have been opened. A test should pin down four things. An "N" record on the terminal with neither flag set is stored as current. The same record with IscallfromParentSplitinfo set goes to split info. The buttons come back on only when something was downloaded. With no view model instance, nothing is touched.